Renaming a profile in the profile editor leaves the pipes in k_usek that referred to it still carrying the old name in their c_profil_nazev column. After a rename they no longer match any profile. When a profile is renamed, its pipes should follow it and name the new stored name, including when the name has been made unique because the requested one was already taken.

In the apply handler, SetProfileParameters receives the trimmed name and an empty old_name, both by reference. It writes the polygon, width and height, and hands back the old name and the name actually stored, which may differ from what was typed if that name is taken. The dialog then rebuilds the list and selects the entry by that name. Nothing touches k_usek, so pipes still hold the old value. The trench editor already updates its rows after renaming a pattern, so I'll follow that approach here and do the update in the dialog, after the call returns.

I fetch k_usek through unEdService.get_Table. I walk its DataTable and replace every c_profil_nazev equal to old_name with name. I use the returned name, not the textbox text, so a uniquified name is the one written. Guards: the table may be missing or lack the column, old_name may be empty (probably meaning nothing was renamed or it is a new profile), and old and new may be equal. A test should rename DN300 to the taken DN400. It should assert that the stored name starts with DN400 and that both pipes carry exactly that stored name. I'll also add a sentence to the class summary.